Four test classes (KasaIslemTests, NesneTests, VeriTests, YardimciTests) each run stubs/SqlServer/mariadb.sh from a static constructor, searching up the directory tree for it. Starting the database should be handled once by run.sh before the tests run. The tests should only connect to a server that is already up.

Today every one of these classes has a Shared Sub New. It starts at the test assembly's directory and walks up through parents until it finds stubs/SqlServer/mariadb.sh. Then it runs the script with bash and waits for it to exit. The same block appears four times. Each class's type initializer can launch the script again, which only works because the script does nothing when the server is already running. If the file is never found, D eventually becomes Nothing and the loop fails with an exception instead of a clear message. The tests also come to depend on bash and the repository layout.

I'm deleting the static constructors outright rather than moving them into a shared helper. run.sh starts MariaDB with that script, so starting the server belongs there, before the tests run. The comments in VeriTests and YardimciTests should now say that run.sh starts the server. Running the suite outside run.sh needs a MariaDB already started, and a check that run.sh really does this still needs a look. The instance constructors setting B_SQL stay as they are.